The two-sided PvP arena battle only works against computer opponents. When a realtime 1-vs-1 match is found, the battle plays as if offline: the player's heroes are never announced to the room, the opponent's heroes are driven by local AI, play starts without waiting for the other client, and each client judges the winner for itself. A realtime arena match should load both players' heroes through the room and start together at the room's start time. The room server should decide the outcome. If the opponent drops or the connection is lost, the match should continue locally against AI instead of stalling.

Today the PvP2 level manager fills the slot lists in Awake, sets the round timer, and hands every enemy AI to auto play in SetSlot. Each frame after the timer tick it checks whether a hero switch is under way. If not, it works out the result from who is still alive on each side, and on timeout from remaining HP. Nothing here knows about the room, so in a realtime match both clients would run the opponent's heroes as AI and race to their own verdicts. That is the root of the problem: the manager has no multiplayer path at all.

I'll branch on a small helper that asks whether `LevelPlayData.pvpMode` exists and reports multiplay, rather than reading `LevelPlayData.MultiPlay` everywhere. That flag gets cleared when we fall back to AI, and the mode object is what the rest of PvP code keys off. In Awake I only need the flag to decide whether to attach a `LevelEventListener`, so that the room's events (load complete, game over, leave, disconnect) reach this manager. The base class probably already dispatches those events to the overrides I add, but I need to confirm that.

On level load, once base work is done and only in multiplay, I clear the net AI list. I create my player via `NetworkController.CreateMyPlayer` at the team's regen point from `pvpMode.GetRegenPoint(false)`, unless the room already holds a scene object of mine in the MyPlayer group. That guard matters when the level is reloaded or views are restored, so I don't spawn a duplicate. Then I mark the peer's level as loaded and restore view objects so the opponent's heroes arrive through `NetworkController`. When every member has loaded, I clean out unready players and start with a delay from a `NetworkTimer` on `room.startMs`. If the time has already passed, or setup fails, the delay is zero. Starting sets the camera on the active hero, fades in, and flags the peer's game as started.

The result comes from the room. The per-frame check returns early in multiplay, and the game-over handler maps the server's answer. On timeout I compare total HP of both slot lists. More HP wins, less loses, and equal HP passes false for both, which gives the draw the offline rules already define. Otherwise success means win and failure means lose. In SetSlot, enemy auto play is enabled only outside multiplay, because a realtime opponent's heroes are played by its own client.

Losing the opponent, whether they leave or we disconnect, shouldn't freeze the match. In that case I take room ownership, leave the room, set the mode's state to MultiAIPlay, and clear `MultiPlay`. I then put each present enemy AI on auto play with navmesh warping enabled, since their last synced position may not sit on the mesh. The helper returns immediately when not in multiplay, so a second event after the fallback is harmless. ExitGame must also disconnect and reset the network if still connected, so the lobby isn't left with a live room connection.

A test should run a real room service with a rival client quick-joining. It should drive the ready screen into a realtime arena match, check that the game connects and loads, and check that play reaches the outcome the room decides, with the result panel showing it. The existing offline tournament test must keep passing, confirming that non-multiplay battles still auto-play enemies and judge results locally.